The section builders each carry their own copy of the loop that indexes built trees, and the collections inside them, into the section's lookup dictionaries. Please consolidate it so both section builders share one indexing path with unchanged behaviour. This keeps them from drifting apart.

Today the `Build()` in this file walks `_config.Children` for `KonstruktTreeConfig` entries. It adds each one to `_config.Trees` and each `KonstruktCollectionConfig` in a tree's `Items` to `_config.Collections`. The other section builder's override of `Build` repeats the same loop, and even points back here in its doc comment. The copies have already drifted a little, since only this one carries the comments about duplicate aliases.

I'll move the loop into one protected method, `PopulateSelectors`, on the shared base. Both builders call it. It takes the collections dictionary as a parameter but still writes trees to `_config.Trees` directly. Both callers pass `_config.Collections`, so behaviour should stay the same. What happens on a duplicate key still depends on what `Add` does for that dictionary type. A test should build a section with two trees holding collections and assert that `Trees` and `Collections` hold the same entries as before. It should also check that non-tree children and nested non-collection items are still skipped.